When a verdict ability applies a timed walkspeed buff that outlasts the post-verdict linger, the ability ends when the linger ends and the cleanup never runs. The player keeps the modified walkspeed indefinitely. The timed buff should always be removed when its time runs out, even if that comes after the linger.

The tick method returns false as soon as `now > verdictEndMs`, and its comment says this happens whether or not a buff is still running. The walkspeed cleanup, which removes the stat under `StatCode` once `now >= buffEndMs`, sits further down and only runs on ticks that get past that early return. So any buff with `buffEndMs` later than `verdictEndMs` is never removed. I want the early exit to apply only when `buffEndMs == 0`, meaning no timed modifier is active, so the ability keeps ticking until the cleanup clears the buff. I prefer this over removing the buff forcibly at verdictEndMs because that would cut the intended duration short.

Ticking past the linger has a side effect: the ember bursts during the linger would keep firing. I need to gate them with `now <= verdictEndMs` as well as the existing 150 ms throttle. The death/dimension check still ends the ability early, and whether that path also clears the walkspeed stat still needs a look. A test should apply a buff that outlasts verdictEndMs and check two things: walkspeed is restored at buffEndMs, and no embers appear after verdictEndMs.